The wall-to-beam-and-floor alignment command goes wrong when a selected wall has a floor above it that overlaps only one side of the wall's thickness and does not reach the wall's axis, for example a 2F slab edge that starts part-way across the wall. That floor does not meet the wall face, but the command is probably failing on it. Such a wall should be left with its top as it is, while the other selected walls still align to the floors that really sit in them.

GetDinPoint in the alignment manager takes the curves where an element meets the wall (ales) and a type of 0 or 1. Any other type already gives the origin point instead of null. When a floor only touches the side of the wall and never crosses its face, the list of curves comes back empty. The code past the guard probably reads from that list as if it held at least one curve, and that is where a wall like this breaks the run.

The simplest fix that keeps callers working is to treat an empty list like an unknown type and return the origin. FindTopAndBottomPointofElement already gives that for other elements that do not meet the wall, so the caller's handling for "no point" should already cover it. Returning null would be cleaner in theory, but callers do not expect null from this method and would each need new checks. The known weakness remains: a real point at the origin looks the same as "no point". I will say so in the comment rather than rework every caller. I still need to check that the caller really drops an origin result and does not snap the wall top to it.

The test belongs in the existing test for the highest and lowest floor and the nearest floor above. I will add wall 102, running from 0,6000 to 4000,6000 with base 1F and top 2F, and floor 205 on 2F whose outline starts at y=6050, so it covers part of the wall's width but not its axis. Walls 100 and 101 must still end at a top offset of -150, wall 102 must keep a top offset of 0, and wall 100's base offset must stay 0. All three walls run in one command.